The view-model files and their neighbours carry a pile of using directives for namespaces they no longer touch: static imports of a window class, mapper and serializer namespaces, and verification transfer objects. The build stays noisy and the real dependencies are hard to read. Clean them out without changing behaviour.

This view model imports namespaces it probably no longer references. These are ParatiePlus.UI.Util, ParatiePlus.Util.Mapper and ParatiePlus.Util.Serialize. There is also a static import of GPPViewerWindow and an import of a verification-module transfer-object namespace. They look like leftovers from earlier refactors. They suggest coupling that isn't there, for example a view model reaching into a window class. The same kind of dead imports shows up across the drawing figures, the service engine and other view models. There, a few files swap a namespace import of ParatiePlus.Util.ServiceLocator for a static import of the type.

I drop only the directives whose namespaces have no remaining use, and I keep the aliases Application, Point and IOPath because they resolve ambiguities. I'm not reorganising or sorting the imports, so the change stays easy to review. The main risk is an extension method or a static member still coming through one of those imports. The compiler is the test here: the whole solution has to build with no new errors, and the existing tests should pass unchanged.